The CNT entity classes, including the revenue-centre share DDRI, declare their table and field bindings with named attribute properties. The SDK attribute API they must build against takes these settings in a different form. DDRI should declare the same table, captions, read/write flags, compulsory rules and unique constraint in that form. The same goes for its sibling classes DDVR, CMVC, CECL and ATES. The goal is that the module builds again and the data layer keeps treating these fields as before.

Today DDRI marks its table with TableBinding plus DeletionControl = false and CanCreateFromData = true. Each field uses FieldBinding with Caption, Read and Write set as named properties, and FieldRuleString or FieldRuleNumeric with Compulsory as a named property. The sibling classes follow the same pattern, and ATES also compares the result of Create against RecordCreationResult. The attribute types these classes build against take the values through constructors, and ATES needs BoundEntity.CreateResult. The fix is to move every named argument into its constructor position. In FieldBinding that is the column name, a null second argument whose meaning is unclear to me, then the two flags and the caption. FieldRuleString takes the suffix and a compulsory boolean. FieldRuleNumeric takes the suffix and 0.

For DDRI the PartNumber, ParentBinding and FieldUniqueConstraint("UN2376LD") attributes stay as they are, so the one-centre-per-rule constraint does not change. IDDDVR_UID keeps both flags false, and PERCENT_ALI keeps both true. IDCNRI_UID ends up with both flags true, while today it is Read = false, Write = true, so its readability changes. IDRVOC_UID in DDVR changes the same way. I have to confirm that this is intended and not a slip in the argument order.

Dropping the two TableBinding settings only keeps behaviour if the attribute's defaults match them, so I still need to check that in the SDK. I also need to confirm what the 0 in FieldRuleNumeric means. A reflection test should pin down DDRI's table name, each field's caption, its flags and compulsory state, and the unique constraint name. Creating a DDRI record whose percentage stays within the 100 limit of its parent DDVR should still succeed.